Two translations in the localisation dictionary say the wrong thing. The German repair hint for a worn vehicle says the vehicle is very stable, not that it should be repaired. The Spanish "insufficient currency, pay with key" message tells the player they have enough. Both mislead players in those languages, so they should match what the Turkish and English originals mean.

The dictionary in dilScr maps language-prefixed keys to strings. For tasit_tamir_gerekli, the Turkish, English, French and Spanish entries all say it is better to repair this vehicle. The German entry says "Das Transportmittel ist sehr stabil.", which is the opposite hint for a worn vehicle. For yetersiz_anahtarile_odenecek, the Spanish entry reads "¡Tienes suficiente # , Paga con clave!". It drops the negation, so it claims the player has enough while asking them to pay with a key. Both are plain content mistakes. The lookup is fine.

I'll fix only the values, not the keys, so every caller keeps working. German becomes "Es ist besser, wenn wir dieses Transportmittel reparieren." Spanish gains "No". I keep the " # " placeholder with its spacing exactly as it is, because the code probably swaps that marker for the currency icon or name. I don't rewrite the other languages. A test should set secilendil to "de", wear kamyon1 down and give it cargo, then tap it. It should check that the German hint is on screen and contains "reparieren". The traffic tests also need the found-item icons to be in view before they tap them.